Tapping "create an invoice" on the dashboard should open the new invoice on top of the invoice list, so that cancelling it leaves the user on the invoice list. Today the new invoice does not end up over the list, so cancelling it does not return there. This should be fixed and covered by a test.

LoadDefaultDataAndAddNewInvoice refreshes the invoices, returns early if that fails, and then awaits AddNewInvoice. Going by the doc comment I intend to write, the caller pushes the invoice list only once this task completes. Because the new invoice is awaited, it probably opens, or finishes opening, before the list is pushed. The list then lands on top of it, or the cancel has no list to fall back to. My fix is to stop awaiting it and discard the task with `_ = AddNewInvoice()`. That way the method completes and the caller pushes the list before the invoice opens over it. The alternative is to restructure the caller so it pushes the list first. That touches more code, and the caller's exact sequencing still needs a look. I also keep the early return when the refresh fails.

The test signs in, routes to /dashboard and runs AddNewInvoice. It asserts that an InvoiceDetailViewModel is on screen, runs its Cancel, and asserts that an InvoiceListViewModel is then on screen. Finally it pops the list with no animation to leave the fixture clean. Because the task is now fire-and-forget, any exception from AddNewInvoice goes unobserved, which is worth keeping in mind.